The embedded attached-files connections, Embed_Bos and Embed_Pes, build their database qualifier from a hard-coded backslash path under the company folder. On a system where the directory separator is not a backslash, the qualifier names a folder that doesn't exist. These connections should open on any platform.

Right now each embedded connection takes _dbq and calls Path.Combine with a single verbatim string, @"PVData\BOS_DAT\AttachedFiles" or @"PVData\PES_DAT\AttachedFiles". On Windows that is fine. Where '/' is the separator, the backslashes survive as ordinary characters in one long folder name, so Open probably can't find the attached files. The fix is to hand each segment to Path.Combine on its own, "PVData", "BOS_DAT", "AttachedFiles", and let the runtime insert the separator. I prefer that to swapping in forward slashes or calling Replace on the string, because Path.Combine is already what the line uses. The comment's example with "C:\Est" still reads correctly on Windows.

Other hard-coded backslash paths in the project probably need the same look. A test should open a copied sample company through the factory and read a table from Embed_Bos and Embed_Pes. That test should fail if the qualifier doesn't resolve to PVData/BOS_DAT/AttachedFiles or PVData/PES_DAT/AttachedFiles.